The report pages in the transactions area are cluttered with casts that do nothing. Progress step numbers passed to the progress box are cast to int even though they are already integer literals, and the currency, article-display and menu-type settings are cast to their own enum types before being compared. This noise makes the report code harder to read and review. The casts should be cleaned out without changing how any report runs or what it shows.

In this file the report run reports its progress through ProgressBox.SetInfo at three points: preparing, printing, and then either ExecuteScriptAndClose or Close, depending on whether ScriptProcess is empty. Each call passes a total of 2 and a current step written as (int)0, (int)1 or (int)2. These are already int literals, so the cast changes nothing. The same pattern shows up in the related page, where currencyToUse, articlesShow and articlesOfTypeMenu are cast to eCurrencyToUse, eArticlesShow and eArticlesOfTypeMenu right before being compared with members of those enums. Dropping those casts only compiles if the variables already have the enum types, which they probably do. I still need to check their declarations before removing them, since if any variable is an int the cast is needed.

I intend to delete the casts and touch nothing else. The states, step numbers, resource strings and the final ScriptProcess argument all stay the same, and so does the branch on String.IsNullOrEmpty(ScriptProcess). I don't want to add named step constants or rewrite the progress calls as part of a cleanup, because that widens what has to be reviewed. Behaviour should be identical, so the main check is that the project still builds. After that, a run of one report should still show the preparing, printing and closing states in order, and the currency, article and menu labels in the report header should come out as before.